The test fixtures that need their own MariaDB each repeat the same lifecycle: create a temporary destination folder, start the database, prepare it, tear everything down if preparation fails, and stop the database and delete the folder on dispose. The access-base fixture also applies sql/schema.sql itself. I want that lifecycle defined once and shared by every fixture, with the access schema in place whenever the database starts, so fixtures stay short and clean up the same way.

Today BaseAcesso is its own IDisposable. It creates a temp folder whose name starts with "acesso-tests", copies the procedures into it and writes SqlUtil.config there. It then builds a MariaDb and, inside a try, runs schema.sql against BPOACECARTAO, points Ambiente at the config and calls CriarProc.CriarProcs. If any of that throws, it disposes and rethrows. Its Dispose stops the bank and deletes the folder. BaseTeste and Amostra carry nearly the same code. I'll make all three derive from a shared DestinoComBanco base. The base owns Destino and Banco and exposes a protected Iniciar(Action) that starts the MariaDb and runs the preparation under the same clean-up-on-failure rule. I prefer passing the preparation as a delegate over a virtual method called from the base constructor. That way each fixture can write its files into Destino before the bank starts, which the bank needs, since it expects Procs/<UDL> and SqlUtil.config to already be in place.

BaseAcesso will stop applying schema.sql itself. The tables are meant to come from start.sh when the bank comes up, so start.sh still needs checking to confirm it does that. The Ambiente setup and the CriarProcs call with its error count keep their current behaviour but move inside the delegate. Tests should confirm that BaseAcesso still ends up with zero failed procedures. They should also confirm that the Amostra menu options A and R, which write to the access base, succeed against a freshly started bank.